The test driver's "tap" command runs a button's click handler even when a player could not press that button, because it is hidden, switched off, or not yet awake. So the season tests can take paths that no real player can reach. A tap should behave like a real touch: on a hidden or non-interactable button, nothing happens and the reply says so. The tests should then prove that each guard holds, such as the wake-up delay, single use and rows that are not selectable. Otherwise double shares, double releases and early taps can slip through unnoticed.

Right now the season tests drive scenes through Do("tap …"), and the lines that follow assume the tap reached its handler. Nothing in the tests, and probably nothing in the driver, asks whether the target button is active or interactable. That matters in several places. The training stop button should only exist once a drill is running. The enemy-team button wakes one real second after the scene starts, and the test already calls WaitOneRealSecond before using it. The Twitter share should pay its 50 points once. The Yes button on the release and draft confirmations should do nothing until a row is chosen, and should not act twice.

The cause is that a tap resolves a handler name to a method and calls it. It never looks at the button object the player would actually touch. I want the tap to go through that object instead. If the object is inactive in the hierarchy, the tap should report "<path> is hidden". If it is present but not interactable, it should report "<name> is disabled". In both cases the handler must not run. Tests can then match these replies with Assert.Contains, for example "Canvas/Training/TapButton is hidden" and "ConfirmYesButton is hidden". I prefer this to checking flags by hand in each test, because every existing tap becomes honest at once, with no per-scene code.

Tapping by object brings up one question: what happens when several buttons share a handler name? The batting and defence ability tabs on the delete-member screen are tapped today as DeleteMemberController.OnClick_BattingAbilityButton. They are probably wired more than once. Under the new lookup, the tap has to name which instance it means, so I pass a number the same way the row taps do: OnClick_BattingAbilityButton 3 and OnClick_DefensceAbilityButton 3. The column assertions stay as they are. The draft screen still uses a controller-qualified name, DraftController.OnClick_YesButton, so that form must keep working.

Each guard needs its own check. On the enemy-team screen, a tap before the one-second wait must say "EnemyTeamButton is disabled". After the wait, the existing roster walk must still pass. After the first share, a second Twitter tap must say "TwitterButton is disabled", and GD.Point must still equal point + got + 50, so the points were not paid twice. On the release screen, Yes must say it is hidden before a row is picked. Then in one Do call, a row is picked and Yes is tapped twice: the second Yes must report "ConfirmYesButton is hidden", and the existing assertions that exactly one member left and extra[10] moved up must still hold.

On the draft screen, three cases must not count as a pick: Yes with nothing chosen, an empty bench slot, and a field row whose member is not third-year. For the last case, the test finds the first such fielder with FindIndex(m => m.Grade != 3) + 1 and expects "is disabled". That assumes such a fielder exists at that point in the continued save. I should confirm this, because otherwise FindIndex gives −1 and the tap lands on row 0.

Beyond the driver itself, I still need to check whether the game code already hides or switches off these buttons in each case: the Twitter button after sharing, Yes after the first press, greyed draft rows, and the training stop button before a drill. Wherever it does not, the scene code has to change too. Otherwise these new assertions will fail for the right reason.